Several business-layer methods in HighriseHRBusinessLayer build throwaway objects before using the real result. They create an empty DataTable or DataSet and then overwrite it with what the data-access call returns. CheckVersion also creates an empty list, then reassigns it to the list it already built and returns that. None of this changes behaviour, but it makes the methods harder to read and hides where the data really comes from. Please tidy these methods so each one obviously returns or uses the data-access result directly. Behaviour must stay exactly the same.

Right now GetMusterOfMonth, GetYearlyLeaveDetails and CheckVersion each create a new DataTable and then immediately replace it with the value from applicationDL. The empty table is never read. CheckVersion ends by creating an empty List<VersionAllDataResponse>, assigning lstVersionDataResponse to it, and returning that. A comment in the code already admits this only renames the same list. So I'll declare each variable straight from the data-layer call and have CheckVersion return lstVersionDataResponse directly. I'll drop the comment because the code it describes goes away.

The point is to keep behaviour identical, so I won't add null checks or other defensive logic here. GetMusterOfMonth and GetYearlyLeaveDetails keep their existing dt != null guards. CheckVersion keeps iterating dt.Rows without a guard, exactly as it does today, so a null from CheckVersion in the data layer still throws in the same place. Whether that should change is a separate question. The same pattern sits in the employee and location business classes. There I'll inline the DataTable and DataSet declarations, return GetEmployeeFireBaseId's DataSet directly, and remove the unused List<Employee>, the unused StringBuilder with its now-unneeded System.Text using, and the stray blank lines.

Tests should pin down that each method returns the same content as before. CheckVersion should give one VersionAllDataResponse per row, with Version taken from VersionNo, and an empty table should give an empty list. The muster and leave methods should still return an empty list when the data layer returns null. The build should stay clean once System.Text is gone, which probably only needs a compile check.